The driver setup tool runs external commands and reads their output, but it never releases that output stream once reading finishes. Installs, uninstalls and item listings should read the output as they do now and then free the stream, so no handles are left open.

The helper that launches a process calls run_process.Start(), takes StandardOutput, calls run_process.Close(), and returns the StreamReader. Its comment says callers read from it afterwards. Three callers do this: the install path, the uninstall path, and the routine that builds and returns items. Each reads lines in a loop but never closes the reader, so the underlying pipe probably stays open until finalization. I'll close the reader in each caller once its read loop is done, before the completion message or before returning items, and update the helper's comment to say that callers close it.

I'm adding explicit Close() calls rather than wrapping each reader in a using block. This keeps the change small and matches the explicit key.Close() calls I'm adding to the registry helpers. The cost is that an exception during the read loop would skip Close, which a using block would cover. A test should confirm that install, uninstall and the item listing still print or return the same lines, and that the reader is closed once each caller finishes.